The private logger that records friend actions is named after a number, Logger2994, and its region header reads "FriendLogger log for 2994". Nobody reading the friend code can tell from that name what the class does. Every call site reads Singleton<Logger2994>.Instance, which hides that these calls write the friend-action log lines. I want the class and its region to carry a name that says it logs friend actions. The log output, the call order and all friend behaviour must stay exactly as they are. This is purely a readability rename.

The code has a private nested class, Logger2994, that derives from Singleton<Logger2994>. It sits inside a region titled "FriendLogger log for 2994". Its doc comment says it writes one line per friend action in the form "~~FRIEND_LOG~~  key: [id, id]". It reuses a single StringBuilder and a single List<PlayerId>, so it expects to be called from one thread only. Every commit method (CommitApplyFriend, CommitRemoveFriend, CommitAgreeApplicants and the rest) calls Singleton<Logger2994>.Instance before it submits its task. So does every OnReceived handler, which logs the success ids and the failed ids it works out with GenericUtils.Differentiate, and every notify handler: applications, added, deleted, and bribes received.

The problem is the name. The number 2994 means nothing to a reader, and it is unclear what it refers to. The region header already half-names the class FriendLogger, so the code itself points at the better name. I will rename the class and its constructor to FriendLogger, change every Singleton<Logger2994>.Instance reference to Singleton<FriendLogger>.Instance, and trim the region header to just "FriendLogger".

Another option is to keep the class and add an alias or a wrapper property, such as a static accessor with a descriptive name. That leaves two names for one thing and keeps the meaningless one alive. The class is private and nested, so every reference lives in this file and a straight rename is cheap and complete. I also will not restructure the logger itself, for example by removing the shared buffer or making it thread-safe. That changes behaviour, and this task is only about naming.

I need to check a few things. Singleton<T> is generic over the type, so the singleton instance is keyed by the class. Renaming it changes nothing at runtime as long as every reference moves together; a missed one would fail to compile, not misbehave. The log prefix "~~FRIEND_LOG~~" lives in the string the logger builds, not in the class name, so the emitted text is unchanged. The method names on the logger (Apply, ApplySucc, ApplyFail, AgreeSucc, SendGiftFail, ReceiveBribe and so on) stay as they are.

One "// log2994" comment sits above the blacklist-add logging in the handler that logs AddBlackSucc and AddBlackFail. It still carries the old number. I am leaving comments alone in this pass, and it may be worth a follow-up tidy. Nothing outside this file should refer to a private nested type, but a quick search for "Logger2994" across the project is still worth doing before I finish.

Testing should pin down that output is unchanged. For each action, such as an apply, then a response with some ids succeeding and some failing, the captured log lines should match what was produced before, with the same keys, the same ids and the same order. Compiling proves the rename is complete. A check that the success and fail lines still come out in that order, inside the using blocks before the temp lists are disposed, guards against accidentally moving calls during the edit.